Several helpers in the dbHelper utility class misbehave on ordinary input. Reading a missing Run registry value crashes instead of returning nothing. An unparseable date string yields year 0001 instead of the current time. The SQL keyword check misses input in upper or mixed case. The local IPv4 list can contain an empty entry. Each helper should return sensible results in these cases.

In GetRegistData, GetValue(name) returns null when the value is absent, and the chained ToString() then throws. Casting with "as string" gives callers a null instead. It also means a non-string value comes back as null rather than its ToString text. I'll check that callers handle null. The OpenSubKey chain itself still assumes each key exists. getDateTime seeds dt with DateTime.Now, but TryParse overwrites the out parameter with its default on failure, so the seed never survives. I'll reassign Now only when TryParse returns false. Restructuring the call alone would not fix this.

The keyword check compares the raw testSql against the entries of s. Those entries are probably lowercase, so "SELECT" slips past. Lowercasing testSql before IndexOf fixes that, and the sibling filter in PrintAnalyze gets the same treatment. For the IP list, the separator is appended after each match unless it is the last address overall. If the last address is not IPv4, the string ends in "#" and Split yields an empty trailing element. Prepending "#" only when rtnIP is already non-empty avoids that. Tests should cover:
- a missing registry value returning null
- a bad date string giving roughly now
- uppercase keywords being rejected
- an address list ending in an IPv6 entry producing no empty element